A debtor's Balance in the debtor ageing list does not reliably match the balance to date that the statements and the accounts report show, which is the debtor's invoices less its payments. For example, a 500 invoice issued 45 days ago and a 50 payment should give 450. The ageing figure needs to agree with those reports so that users see one consistent amount owed.

Today the debtor ageing method builds one batch from the invoice, allocation, payment and expense fragments, plus reservation, charge and guest fragments when those options are set. Every fragment gets totAgeing.ToDate, and getDebtorsAsync also receives ToDate. The existing comment notes that the fragments use ToDate while pDate is bound only as @Date1. Probably that bucket either depends on a date bound that the query never supplies, or it does not feed Balance. Either way, a debtor whose invoice is older than the current period can end up with a Balance that is not invoices less payments.

I could bind another date parameter so that ToDate works. The simpler fix is to give each fragment its open-ended bucket, because those need only @Date1. That means AllPast for invoices and Statement for allocations, payments, expenses, reservations, charges and guests. getDebtorsAsync then gets Statement, and the rows fill Balance. I keep the conditional fragments in the same order so the count of result sets still lines up with what getDebtorsAsync reads.

The test creates an account with one 500 invoice issued 45 days back, so it sits outside the current period, and one -50 payment. It asserts that exactly one row exists for that account and that its Balance is 450.